Other code in the solution refers to enum values such as Unknown, address-mode and device-property requests that this request-type enum does not define, so it cannot compile. These members need to exist without changing the values of current members.

Today the enum ends at RequestingDeactivateDeviceCommand, and every member before it takes an implicit, sequential value. Callers elsewhere probably expect names this enum does not define: Unknown, DeviceOrLinkPresentStatusRequest, the assign and unassign finalizers, the addressing-mode start, end and finalize requests, duplicate-address resolution, address initialization and status checks, and the device-property query and set commands. Sibling enums are getting the same kind of additions in this batch.

I add the new names after the last existing member, so every current implicit value stays where it is. That matters if these values are persisted or sent between processes. I give the new members explicit numbers from 30 through 42 rather than letting them continue the implicit sequence. I still need to confirm that the highest implicit value stays below 30, so that nothing collides. A test should pin down that the existing members keep their values, that the new values are distinct, and that Unknown equals 30.